On Linux under Mono, clicking the company home link in the About box does nothing. The address never reaches a browser. The link should open the company site in the user's default browser on every platform, and the About box should stay open afterwards.

Right now LinkLabelCompanyHome_LinkClicked passes the bare address to Process.Start and relies on the shell to resolve it. On Windows that works because the shell knows how to open a URL. Mono has no such association, so on other platforms the call can't open the address. The fix is to branch on Environment.OSVersion.Platform. When it isn't Win32NT, I start xdg-open with the address as its argument and let the desktop pick the browser. Win32NT keeps the current call unchanged. I'm choosing xdg-open over naming a specific browser because it respects the user's default. Any platform other than Win32NT takes that path, including macOS, where xdg-open probably isn't present. That case still needs a look.

The test should fire the link through LinkLabel's OnLinkClicked and set BROWSER to a small script that writes its first argument to a file. The expectation is that xdg-open hands the address to that script. The test waits a bounded time for the file and asserts that it contains exactly the address. It also asserts that the About form is still visible.